Deleting a data file from the session list removes it from disk, but the call still reports failure, so the host treats every successful delete as failed. A delete that succeeds should report success. Separately, dates in import lines need to be picked up reliably, keeping the existing date when a line has none that parses.

Right now clearSession checks that the session file exists and calls File.Delete, then falls off the end of the function. In VB that returns the default value, False, so the caller never hears that the delete worked. The fix is to return True right after the delete. When the file is missing, the function should still return False, which it already does. A test should list a folder, clear one file, and assert three things: the call returns True, the file is gone, and canClearSession now answers False for that id.

The import code also needs one dependable way to pull a date out of a free-form line. m_rgx_date already describes the formats we accept, so I'm adding a small private helper, probably for the importers to call. It runs that regex, and it only overwrites the caller's date when the D group also passes IsDate. That guard matters because the regex happily matches things like an impossible day, or a day/month order the current culture can't read. In those cases the earlier value should stay put instead of throwing from CDate. Parsing depends on the culture, so tests fix it to en-AU.